The alternate-version handlers in the Bible tab view model name their parameter `selectedBibleName`, but it holds a whole `Bible.Bible` object. The name misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour.

`CanSelectAlternateVersion` and `OnSelectAlternateVersion` each take an optional `Bible.Bible` argument called `selectedBibleName`. The handler does not treat it as a name. It reads `Language.ScriptDirection` and passes that to `SetFlowDirection`. It then passes `Id` to `SetBibleSelected` and calls `Init()`, and a null value is ignored. The name makes a reader expect a string, which is confusing next to the member access on the object. I am renaming it to `selectedBible` in both methods. The null check, the order of the two service calls and the `Init()` call stay exactly as they are, so the documented rule that direction is stored before the id still holds.

A cleanup in the language-listing code that renames vague locals like `tmp` and `langOrdered` goes with this. The parameters are positional and probably bound through a command, so no callers should need to change. Named-argument uses are worth a quick search. No new test is needed, and existing behaviour tests should pass unchanged.